The AI setup code no longer compiles against the current game enums. The game mode, game category and faction values it checks were renamed elsewhere in the project, but the AI controller still asks for Classic mode, the Campaign category and a None faction. Because of that, the build breaks, and the AI cannot be set up for campaign battles, wave defense or skirmish matches. The AI controller should start the right AI for each mode and category again, using the names the rest of the project now uses. Its behaviour should stay the same.

Right now, AIController's start-up path switches off all AI and then branches on LevelData.instance.gameMode and gameCategory. The first case is a campaign base-versus-base match. There it sets aiShipUnitLimit from the per-sector maximums, keyed on currentSectorSiblingID. The second case is a campaign wave-defense match. There it sets up EnemyWaveAIController with the player's faction and the wave amount. The third case is skirmish. There it runs SetSkirmishStartSettings and then activates the ally and enemy faction controllers, depending on which factions LevelData holds. Each of these checks uses enum members that have been renamed elsewhere: GameMode.Classic, GameCategory.Campaign and Faction.None.

The cause is an enum clean-up across the project, not a logic bug here. The code around this file already uses the new names. MapController sets gameCategory to LevelData.GameCategory.Campaign1. The score screen and MusicManager test for Campaign1. EnemyAIController and MapMenuUIController compare against Faction.Neutral for "nobody owns this". The classic base-versus-base mode is now probably GameMode.BaseVSBase. I should confirm that against the LevelData enum before I rely on it. So this file only needs its comparisons pointed at the current members.

I am keeping this as a straight rename and not reworking the branching. The campaign and skirmish paths should behave exactly as before. Mixing a rename with a restructure would make regressions harder to spot. I also considered mapping the old names to the new ones some other way, for example with aliases on the enum. That would leave two names for the same thing, and the other call sites have already moved to the new names. Matching them keeps things consistent.

The edge cases are in the faction checks. Neutral has to mean what None used to mean: no ally or no enemy was chosen in skirmish setup. Otherwise an empty slot could switch on a faction controller. That covers playerAllyFaction, enemy1Faction, and the else-if branch on enemy2Faction. The Guardian exclusions stay as they are. Other files may still use the old names. The parts of ShipUnit and MissionController that check GameMode.Mission still need a look, but this file's job is only its own references.

A test should cover four cases. A campaign sector in BaseVSBase mode with category Campaign1 should get the expected per-sector aiShipUnitLimit. A Campaign1 wave-defense match should set up EnemyWaveAIController with the player's faction and the wave count. A skirmish with the ally set to Neutral should leave no ally controller active and team1Member2 unassigned. A skirmish with Schillae as enemy1Faction should activate schillaeAIController as team2Member1.